When query results hold DateOnly or TimeOnly values, output files show them badly. The text formatting falls through to a general formatter, not the fixed invariant layout used for DateTime. The typed cell conversion passes them as strings instead of dates or times. Both should come out as proper dates and times.

Today the text formatter has explicit cases for null/DBNull, DateTime, DateTimeOffset and byte arrays. Everything else that is IFormattable goes through ToString(null, InvariantCulture). DateOnly and TimeOnly are IFormattable, so they get their default invariant patterns. Those do not match the "yyyy-MM-dd" and "HH:mm:ss.FFFFFFF" style that DateTime uses. The typed conversion handles bool, string, DateTime, TimeSpan and numerics. DateOnly and TimeOnly miss all of those and hit the fallback to Format, so they land as text where a date or time is expected. Some data providers probably return these types now, so the gap shows.

I add explicit cases to both switches, in the same order as the neighbouring DateTime and TimeSpan cases. In the text formatter, DateOnly uses "yyyy-MM-dd" and TimeOnly uses "HH:mm:ss.FFFFFFF". The F specifiers drop trailing zero fractions, matching DateTime. For typed output, DateOnly converts to a DateTime at midnight via ToDateTime(TimeOnly.MinValue), and TimeOnly converts to a TimeSpan via ToTimeSpan. I do this instead of adding new value kinds, so whatever consumes DateTime and TimeSpan cells handles them unchanged. Both new text-formatter cases must sit before the IFormattable case, or that broader case would match first. Tests should check the exact strings for a DateOnly, and for a TimeOnly both with and without fractional seconds. They should also check that the typed conversion yields a DateTime and a TimeSpan respectively.